On the same-bank transfer form, pressing the phone's hardware back button does not return to the transfer menu the form was opened from. The form's own back button does. Both should land the user on that transfer menu, so the phone's back must behave like the form's own back.

In the same-bank transfer view's back handling, the branch that applies when there is no transfer bundle tests `!string.IsNullOrEmpty(tempName) && vm.TransBundle == null`. That is inverted. It enters the retrieve-button path only when a name is present, so the ordinary case, with no pending bundle and no name, falls somewhere else and probably never pops back to the transfer menu. Flipping the check to `string.IsNullOrEmpty(tempName)` sends the empty-name, no-bundle case into the intended path, which is the one the form's own back goes through. I would rather correct the condition than add a separate hardware-back handler, because a second handler could drift away from the in-form back behaviour. I still need to look at what the "RETRIEVE_BUTTON_TAPPED" property does in that branch.

For the test, I open the form from the transfer list with "SameBank" and capture the `TransferList` page that sits just below `Payment` on the navigation stack. I then fire `SendBackButtonPressed` and assert that the very same list instance is shown, not a fresh menu and not the home page.